The compass always shrinks from 2.0 to 1.0 scale a few seconds after its radar goes empty. Some players want it to stay full size. Add a "Behavior/Shrink When Empty" option. Setting it to False at runtime should bring an already shrunk compass back to full size.

Today the compass test equips the ZenCompass, pins two points and moves the radar range through 300 and 0 percent. It shows that once the radar is off with zero pins, the scale stays at 2.0 after one second and drops to 1.0 after five more seconds. That shrink is unconditional, so there is no way to keep the compass at full size when nothing is on the radar. I want the shrink gated behind a user setting, "Shrink When Empty", in the Behavior section. It probably defaults to true so the existing expectations stay valid.

The important edge case is turning the setting off while the compass is already shrunk. It must not wait for the radar to fill up again. It should grow back to 2.0 on the next update, while the radar stays "off" with 0 pins. The existing compass test should extend its script after the shrink: set Behavior/Shrink When Empty=False, wait one second, and show. The expected "radar radarPins scale" sequence then gains a final "off 0 2.0". I still need to check where the scale target is computed so the setting is read live rather than cached at startup.